The POS form still derives from the old FormDataEntryXtra base, while the rest of the data-entry forms are moving to the Dalratra base form and controls. Every partial file of POS needs to agree on the new base so that the class compiles and behaves consistently with its sibling forms.

POS is a partial class spread over several files, and each one declares it as deriving from FormDataEntryXtra. C# requires every partial declaration that names a base class to name the same one. So this file has to move to FormDataEntryDalratra together with the other POS partials, or the build breaks on conflicting bases. Dropping the base from this file would also compile, but stating it explicitly keeps it in line with the other parts. I also import Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and TALNEVAN.EmployeeController, matching the other migrated forms. I keep the existing EnterDataXtra usings because other types, such as EGDetails' grid, probably still come from there.

The row-search logic documented below, where a negative ItmDx means search, should not change. I still need to check that base members it relies on exist with the same signatures on FormDataEntryDalratra. A test should open POS, add an item, and confirm that the returned row index and the -1 case behave exactly as before.